When Favorite.json has no favoriteList under layerTool, opening an item's Edit page should still work, and creating a layer named Score afterwards should still save. The current test creates the layer first, so it never opens Edit while the list is missing.

The test deletes favoriteList from the layerTool entry of Favorite.json. Its script then opens btnLayerSetting, adds a layer named Score, confirms, and only after that taps #17 and chooses Edit. Adding the layer probably writes the favourites data again, so by the time EditPage opens the list may be back. That means the test never covers opening Edit against a file with no list, which is the case the setup is there for. I am reordering the script instead of adding a second test, because the setup already builds the right state.

The new order is: tap #17, choose Edit, tap Cancel, then do the layer-setting steps. Cancel leaves EditPage without saving, so the later steps start from a known screen. The test should then check three things: "== page EditPage" appears in the screen output, Layers(run) equals ["Score"] afterwards, and the output has no "unhandled". Together these show that opening Edit first neither crashes nor stops the layer from being saved later.